When the player has the invincible skill switched on and then goes through the normal three-second post-hit or post-revive invulnerability, the player ends up vulnerable once that blink window ends. The invincible skill should keep the player unbeatable for as long as it stays on.

Right now the post-hit branch sets isFh and isUnbeatable, starts the game through UIManager.Instance.PlayGame(), and schedules BitS after 3 seconds with Invoke. BitS clears isFh, resets shake to 0 and unconditionally sets isUnbeatable to false. That reset ignores UIManager.Instance.isInvincibleButton, so a short invulnerability window ends up cancelling the longer-lived skill. I could cancel the Invoke when the skill is active, or skip setting isUnbeatable there. But BitS also has to end the blink by clearing isFh and shake, so it should still run.

The smallest correct fix is to have BitS fall back to the skill state: isUnbeatable becomes isInvincibleButton rather than false. I'll update the comment, and keep the note that BitS is called by name, so it must not be renamed. A test should turn the skill on, take a hit, wait past 3 seconds, and assert that isUnbeatable is still true. It should also check that isUnbeatable is false when the skill is off.